In the GTA 5 bounds reader, the box-building code names one of its three half-axes `out2` while the other two are `u` and `v`. The doc comment describes the faces as centre ± out2, ± u and ± v. The name is unclear: it reads like a second "out" vector, and it clashes with the `@out` parameter of the face helper. The helper's first argument means the face direction, which is a different thing. Please give this axis a clear name in the code and the comments. Behaviour and output must stay exactly the same.

AddBox builds the box from four corner points. It takes the centre as their average, and it takes three half-axes from signed combinations of the corners divided by 4. If the triple product of the first two axes with v is negative, it negates v. It then emits six faces through AddBoxFace. Each call passes the outward direction first, followed by the two in-plane axes, ordered so that their cross product points outward. The first axis is called `out2`. AddBoxFace's own first parameter is `@out`, so a reader could take `out2` for a second outward vector. In fact it is just one of three equal half-axes, and only some calls use it as the face direction.

I'm renaming it to `w`, which sits naturally beside `u` and `v` and makes the right-handed (w, u, v) set easy to read. The handedness check, the summary comment and the inline comment all need to use the new name. Every AddBoxFace call that passes the axis in any position needs it too, and each call must keep its argument order, because swapping in-plane axes flips the normal and the winding. I'll leave the corner formulas and the v flip alone, so the geometry is unchanged. Renaming `@out` itself would be another option, but it is a parameter of a separate helper, and its meaning is correct there.

This is a pure rename, so the useful test checks that box output stays the same. For both a right-handed and a left-handed corner set, it should confirm six faces, with normals pointing away from the centre and unchanged vertex order.